Across many of the DTO enums, the trailing members that carry the names the app's screens use, plus the enum's closing brace, sit at the namespace's indentation level instead of the enum body's. The file reads wrong and looks broken. These blocks should be indented consistently with the rest of each enum.

In this enum the members up to the obsolete POSTBOX_DELIVERY_POSSIBLE are indented as enum members. The "Names the app's screens use as well" comment and the explicitly numbered members from AdjustDelivery = 8 through OwnConsignment = 17 drop back four spaces, and so does the enum's closing brace. The compiler doesn't care, so the values, names and the Obsolete attribute stay exactly as they are. It is purely a layout fix: I re-indent that block and the brace one level deeper to match the enum body and the namespace brace below it.

The same misplaced indentation shows up in many sibling enums in the Mcs, Hub, LiveTracking and MailpieceTracking DTOs, so I fix them together. Some of those also gain new members, for example READY and WAITING_FOR_LOCATION, and SpecialCaseInfoElementType, which was already indented correctly, gains aliases such as Text and Empty; those need their own review. A behavioural test isn't meaningful here. A clean build plus a formatter check should be enough.